The context menu sets the animator's "Tgt" parameter with bare numbers when it targets a ship or an ally. Those numbers silently duplicate the meaning of `TargetType`, so they can drift out of step with the enum. The menu's animation state should follow the actual target type.

When `ContextMenu` switches on the target type, the ship branch sets `targetType = TargetType.Ship` and then calls `animator.SetInteger("Tgt", 1)`. The ally branch does the same with `TargetType.Ally` and 2. The animator parameter is meant to mirror the target type, but the literals hide that. If someone reorders or inserts enum members, the menu would play the wrong animation and no compiler would notice. I'll pass `(int)TargetType.Ship` and `(int)TargetType.Ally` so the enum is the single source of truth.

I still need to confirm the current enum values. If Ship is 1 and Ally is 2, behaviour stays the same. If not, the animator controller's transitions on "Tgt" probably have to be renumbered to match. Any other branches in this switch that set "Tgt" with literals need a look too. A test should open the menu on a ship and on an ally and check that "Tgt" equals the cast value of `targetType` in each case.